When a user submits a valid emailed password, the form reports "Le délai d'attente du mot de passe a expiré" even though the password is still inside its validity window. Passwords that really have expired are let through instead. Only an actually expired password should be rejected with that message.

In this form's handler, once check_pw succeeds, the code tests the expiry with "If Not cc.check_pw_Time(...) = False". In VB, = binds tighter than Not, so this reads as Not (check_pw_Time(...) = False). That is simply check_pw_Time(...) itself. check_pw_Time probably returns True when the stored date is at most 10 minutes old, so the condition is inverted: a fresh password shows the expiry message and exits, while a stale one goes on to the Else branch. The existing comment describes this precedence accurately but does not treat it as wrong. I'll drop the "= False" so the test becomes Not check_pw_Time(...), and remove the comment that explains the old behaviour.

The same inverted test seems to appear in the other forms that check a password, so each should get the identical fix. check_pw_Time's minute difference probably also needs a consistent time base, UTC versus local, depending on how date_ is stored; that is worth a look. A test should pin both sides: a password a few minutes old passes, and one older than the 10-minute window shows the message and stops.